The kitchen ticket printer leaks GDI resources. Every ticket is measured once and then printed, and each pass builds a new set of fonts that is never released. The text helpers also create a new string format on every call and never free it. A busy station prints many tickets in a long-running session, so these handles pile up. That can eventually make printing or drawing fail, and only a restart recovers it. Every font and string format that a ticket uses should be released once the ticket no longer needs it. Layout and output must not change.

Today `TicketRenderer` calls `GetFonts()` in both the measure path and the `PrintPage` path. Its doc comment says plainly that new fonts are created on every call and none are disposed. Each call returns seven `Font` objects: header, title, body, small, qty, station and mono. Both callers pass them to `Render` and then drop them. `DrawText`, `DrawCentered` and the item-row qty drawing also each create a `StringFormat` cloned from `GenericTypographic` and let it go. These are wrappers around GDI+ handles, so the finalizer is the only thing that releases them. That is why a long print session keeps growing.

I want to keep fresh fonts per call, and not cache them on the renderer. The doc comment ties the measure and print passes to the same `GetFonts()`. Fresh fonts keep the sizes identical between the passes without any shared state or lifetime questions on the renderer. So the fix is ownership. The caller disposes the tuple's fonts right after `Render` returns, in both paths. I iterate over an array of all seven fields so that none is missed. I also update the summary to say the caller disposes them. The `StringFormat` objects are purely local, so a `using` declaration on each one is enough. The qty format is only created when `measureOnly` is false, and the `using` sits inside that branch.

In the measure path, disposal happens after `Render` has produced the height and before the hundredths are computed, so the returned value does not change. In the print path, disposal comes before `HasMorePages` is set, which does not depend on the fonts. One thing I still need to check is that nothing in `Render` keeps a font past the call, for example in a field or a cached measurement. The disposal is not in a `finally`, so an exception thrown from `Render` would still leak that set. That is acceptable for now but worth noting.

The receipt renderer has the same pattern, so it needs the same caller-side disposal and `using` on its formats. A test should render a ticket in both modes and check that the measured height does not change. It should also check that repeated measure-and-print cycles do not grow the process's GDI object count.